The phone checkout pages each have a private helper named SetCheckoutEventArgs. It does not build event args at all. It subscribes handlers to the SquareCheckoutView events: alerts, unauthorized access and navigation. The name misleads anyone reading or changing checkout wiring. Rename it consistently across the pages so the code says what it does.

In this page the constructor assigns _appointment and then calls SetCheckoutEventArgs before setting BindingContext. That helper hooks lambdas onto SquareCheckoutView events such as OnDisplayAlert, which shows a DisplayAlert with Settings.AppName, and OnUnauthorizedAccess, which pushes LoginOrSignUpPage. Nothing in it creates or sets EventArgs, so the name is simply wrong. The fix is a rename to SetCheckoutEvents. Call order and handler bodies stay as they are, because the comments depend on the order: the handlers must be wired before OnAppearing can raise a checkout event.

Other phone checkout pages in the same namespace use the same helper name, so I rename it there too to keep them consistent. In one of them I also drop a redundant this. before Navigation.PushAsync. The method is private, so no outside callers should break, though I should still search the project for stray references. There is no behavior change, so the useful check is that it compiles and that checkout alerts and navigation still fire as before.